When a map search fails, the user is told nothing. The error text from the failure is collected and then thrown away, so no message ever appears. The command also carries on as if the search had worked and goes on to announce completion. A failed search should instead show the user the error messages in a dialog titled "Search Error", and it should not be reported as completed. This lets users see why nothing was found and keeps the rest of the screen from acting on a search that never finished.

In InitiateSearchCommand, ExecuteInternal catches AggregateException and hands it to DumpAggregateExceptionToMessageBox. Despite its name, that static method only joins the Message of each inner exception into innerExceptionMessages and never shows the result. After the catch, control falls through to the code that reports completion, the part governed by the "@" rule. So a failed search looks like a finished one, most likely with stale or empty results, and the user never learns what went wrong.

To show a dialog, the command needs a message box. The project already has an IMessageBox wrapper in DraraRia.ViewModel.FrameworkWrappers, and other view-model code uses it with a message and a title. I will inject it through the constructor like the other dependencies and make the dump method an instance method so it can call messageBox.Show with the joined text and "Search Error". I prefer this to calling WPF's MessageBox directly, which would tie the command to the UI framework and make it hard to test. After showing the message, the catch block returns, so completion is only announced on success. The messages are still joined with no separator, as they are now. That reads badly when there are several inner exceptions, but it is outside the scope of this fix.

The constructor gains a parameter, so the container registration and any hand-built instances need a look. The WPF message box types cannot load in the test container, so the test helper has to resolve IMessageBox to something. A sub-resolver that returns null is enough for tests that never reach a failure. A test of this path should supply a fake IMessageBox, make the searcher fail with an AggregateException, and check two things: the joined messages are shown under "Search Error", and no completion message is sent.